On Mono, deleting a company from the companies grid (and a year from the exercises grid) drops the wrong row from the display: the last row goes and the deleted one stays. The grid should show exactly the remaining records, with the row above selected and a correct navigator count.

Today FrmCompany's delete handler removes the selected row with TblSocieteDataGridView.Rows.Remove and then selects the row above, or row 0. On Mono, Rows.Remove on a data-bound grid drops the last row instead of the selected one. The existing test could not catch this: with only two companies, deleting "002" from the end leaves one row either way, and it only checks Rows.Count equals 1. So in the test I insert a third company "003" through Sql, refresh, then delete "002", which sits in the middle. I then assert that the remaining codes are exactly "001" and "003" in that order, that row 0 is selected, and that BindingNavigatorCountItem reads "de 2".

For the fix, I remove the row's DataBoundItem through TblSocieteBindingSource, not through the grid rows. That way the grid and the navigator both follow the list. Reloading the whole table would also work, but the code deliberately avoids that. FrmExercices has the same pattern and needs the same fix. ExerciceTests should also check the remaining "2026", the selection, and "de 1".